The terrain drawer does not manage its own category tabs. It only labels tabs that already sit in the prefab and hides any extras, and clicking a tab does nothing unless a handler is wired up by hand. Tabs also don't behave as one group, so several can be on at once. The drawer should show exactly one working tab per terrain category, and selecting a tab should switch off the others.

Right now the drawer relies on tab objects placed under `tabContainer` ahead of time. It relabels as many as there are categories and deactivates the rest. That is why the existing test has to put three placeholder `UIToggle` tabs into the prefab after `Host.Boot()`, and why it checks that the third tab is inactive. It also has to add `Drawer.OnTabChanged` to `tabs[1].onChange` itself, because the drawer never subscribes. So the tab count is tied to whatever the prefab happens to hold. Clicking does not change items unless someone else wires it. Nothing keeps the tabs mutually exclusive either, so going back to an earlier tab leaves the later one switched on.

My plan is for the drawer to create one tab per category under `tabContainer` when it sets itself up, probably from a single template. I will hook each tab's change event to `OnTabChanged` there and put all the tabs in one toggle group. That is better than keeping the hide-the-extras approach, because the count then always follows the categories and no prefab edits are needed. The test can then just call `Game.Boot()` and find exactly the two tabs, "Ground" and "Water". Clicking the second tab shows "None" and "Pond". Clicking the first again shows "None", "Grass", "Flowers" and "Stone", and the second tab's `value` is false. The prefab and any other code that assumes pre-placed tabs probably need a look too.